The fade coroutines in the first scene can fail to finish. When the image's alpha lands exactly on the target value, the fade keeps running instead of ending, so anything waiting on it stalls. Each fade should end once alpha reaches its target.

In FadeIn, the loop keeps going while ImgObj.color.a >= AlphaVal, but the inner check only changes alpha while it is strictly greater than AlphaVal. If a step leaves alpha exactly equal to the target, or the fade starts there, the inner branch never runs again and the loop never exits. The coroutine probably just keeps yielding forever. FadeOut has the mirror problem with <= and <. With a target of 1, the existing comment assumes alpha goes past 1 to escape, which it may never do if a step lands on exactly 1.

The simplest consistent fix is to make each loop condition strict, so it matches its inner check. Then equality ends the loop. Snapping alpha to the target is another option, but that changes how the fade looks. The loop comments need updating to say that an exact landing also ends it. Alpha still does not settle exactly on the target when a step overshoots. A test should cover a fade that starts at its target and exits at once, and a step size that lands exactly on the target and finishes.